If the launcher is stopped before any user process has launched, the monitoring loop still ends up creating the once-a-minute keep-alive timer. A stop should leave no monitor running. Also, a null logged-on user name should be treated as "nobody logged on."

SetupProcessMonitoring sleeps in one-second steps while neither _runningProcessDetected nor _stop is set. The loop exits on either flag, but the code after it never checks which one. So a Stop that arrives before the first launch still goes on to build _processMonitoringTimer with its 60000 ms interval and Elapsed handler. That handler flushes memory and relaunches the client for a logged-on user who is not in ClientSessionStorage. A service that was told to stop keeps relaunching things. The fix is to return right after the loop when _stop is set. Checking inside the timer callback instead would still leave a live timer behind. Keeping the timer from ever being created is cleaner.

In the same handler, UserSession.LoggedOnName is only compared against string.Empty. A null name would pass that check and reach ClientSessionStorage.Contains. I'll use string.IsNullOrEmpty to cover both cases. A test should start the keep-alive monitor and call Stop immediately. It should then wait more than one poll interval and assert that _processMonitoringTimer is still null.